Node editing on paths is tied to one object at a time, and the double-click node toggle still switches between smooth and the old "corner" kind instead of the sharp "cusp" kind the editor now uses. Toggling should flip a cusp node to smooth and any other node to cusp. Geometry commits and selection changes should work on a set of objects, so node edits can later span several paths.

Right now the toggle handler clears the node selection, selects the clicked node, and calls SetNodeKind with Smooth when the node is Corner, otherwise Corner. Sharp nodes are moving to a Cusp kind, so the check and the target both need to be Cusp: a cusp node becomes smooth, and smooth or any other kind becomes cusp. The comment above the call still says "Corner" and should be reworded to match. The node operation paths call CommitGeometryMutation with one workspace object, and the selection helper calls _layerManager.ReplaceSelection with one object. I am changing both to take a collection so node editing can later span several objects.

For now every caller here has exactly one object, so I wrap it in a one-element collection expression instead of keeping single-object overloads beside the collection versions. Two overloads would split the commit logic. Other callers of these two methods probably need the same wrapping, so I still need to check them. Tests should pin down the toggle in both directions, and check that a one-element commit records history and refreshes as the single-object call did. They should also check that selection ends up holding only the matched object.